When a Makhai fireball lands where there is no ground under it, the downward ground check misses. The crack decal is then placed from an empty hit result, so it shows up at a wrong spot. A crack should only appear when ground is actually found below the impact.

On landing, the code sets landed, casts a ray from 10 units above the fireball straight down for 20 units against groundLayer, and then always builds a LookRotation from hit.normal and instantiates crack at hit.point raised by 0.05. The return value of Physics.Raycast is ignored. On a miss, hit holds default values: a zero point and a zero normal. The crack is then spawned at the world origin, and LookRotation gets a zero vector. This can happen over a gap, off the edge of a level, or if the ground layer is set up wrong.

I will guard the rotation and the Instantiate call with the raycast result. I won't try a fallback such as placing the crack at the fireball's own position, because without a surface there is no normal to orient the decal. The rest of the landing stays as it is, including unparenting the emitter and destroying the fireball, so the effects still play. A test should land a fireball with no ground collider below and check that no crack is created, and also check that a crack still appears at the hit point over normal ground.